When the audio editor is showing a selected audio part and has the focus, the main form's Edit menu does not act on it. Select All, Copy and Paste should work on the part's samples the same way they work elsewhere: Select All selects all the samples, Copy takes the selection, and Paste inserts the copied samples at the caret, in every channel. Without this, audio can only be edited with the mouse. The requirement numbers in the test comments of the playing section have also changed (D2, D3, D5) and need updating to match.

The arrangement tests cover editing in the arrangement. Cutting while a part edit is open leaves the part where it is. Nothing covers the audio editor, so nothing shows whether the Edit menu routes its commands to it. I expect the main form now routes Cut, Copy, Paste and Select All to the arrangement or another view and ignores the audio editor, even when that editor has the focus. I still need to check exactly how that routing is decided.

The fix probably lives in the main form. It has to notice when `audEdit` inside `audEditor` gets the focus, and then send the Edit menu items to it. `EditToolStripMenuItem_DropDownOpening` probably sets which items are enabled, so it also has to take the audio editor's selection and clipboard state into account. I prefer following the focus over checking whether the audio editor is visible. The editor can be visible while the user is working in the arrangement, and then Select All should still act on the arrangement.

Some cases need care. The part is stereo, so Copy and Paste have to carry both channels together, and the order of the samples in each has to stay the same. Paste after Select All is the tricky case. If paste replaced the selection, the part would keep its four samples. The expected behaviour is that paste inserts at the caret, so each channel ends up with its four samples twice: 1, 2, 3, 4, 1, 2, 3, 4, and the negatives in the same pattern.

The test has to reproduce the real sequence. It builds a project with a single audio track holding one short take, with different samples in each channel. It paints the arrangement, clicks the middle of the take, and paints again, because the arrangement reports its selection while it paints. It then checks that the audio editor's `Part` is that take. It triggers the editor's `OnGotFocus` and clicks Select All. Copy and Paste are each clicked after `EditToolStripMenuItem_DropDownOpening` runs, because the menu is refreshed there the way it is when the user opens it. Finally it compares both channels through `ReadOnlyChannel`. The take is marked `OneShot`; it is unclear whether that matters for pasting, but it matches how the test fixture sets up a take.

The test is tagged K2. While I am in the file, I also update the tags in the playing section so they follow the current numbering. The time slider seek becomes D2, the loop toggle and drag becomes D3, and the solo button becomes D5.